The FrontEnd.Server project carries many stale using directives that point at namespaces this file and its neighbours no longer use. They clutter the headers, hide real dependencies and get in the way of moving the server off those assemblies. Only the imports the code actually needs should remain.

This file imports Core.CommonLogic.Sync, the Dfc namespaces, RemotingHelper.Dfc, several SharedData namespaces (BusinessLayer, DbLayer, DbLayer.Reports, DfcTablesRegeneration, ComponentBehavior) and Core.BusinessLayer. Nothing in it seems to reference types from these any more. I am dropping those directives and keeping the ones still in use, such as DbHelper, RemotingHelper, Serialization, Compression, Sqlite and Utilities. I am doing this across the project rather than one file at a time. Elsewhere the same pass removes dead nested classes like MailServerData and DeltaDbStatus. It also moves JSON usage to Serialization.JSONs and adds an explicit alias where LicenseInfo would otherwise be ambiguous.

The risk is that a removed namespace was quietly supplying an extension method, or settling which of two same-named types is meant. Either would show up as a compile error or a silent rebinding. So the test is a clean build of the project with no new warnings. I should also check that calls that might be extension methods still resolve to the same overloads.